Converting colours between RGB and HSL gives wrong results at two edge cases. A pure grey, whose channels are all equal, ends up with an undefined hue instead of 0. A hue of exactly 360 comes back as plain grey instead of red. Both should round-trip like any other colour.

In the RGB-to-HSL conversion, the red-max branch divides (c.g - c.b) by diff. For grey, diff is zero, so that division is 0/0, which gives NaN. The NaN then flows on into the hue, and the hue has no defined value. Grey always lands in the red branch, because cMax equals c.r whenever all three channels are equal. So I only need a guard there: when diff is zero, the segment is 0. The green and blue branches can only run when that channel is strictly larger than red, so diff is nonzero there and those branches can stay as they are.

In getRGBColor, h is _h / 60. A hue of exactly 360 gives h = 6, and the comment says no segment branch matches that value. So r, g and b stay 0, and the result is grey at lightness l. Taking _h modulo 360 before dividing treats 360 as 0, which is the right meaning. Clamping would also work, but the modulo states the intent directly. A test should check that grey gives hue 0 and that hue 360 gives the same RGB as hue 0.